The calculated-prices variant of the Preistabelle report does not line up. The report data, the column headers and the layout's column widths do not all check for the same table type. Calculated-price tables should build rows, headers and widths from one type value so their columns print consistently.

Today the report data class has two branches keyed on `Preistabelle.Type.Kalkulationsdaten`. The first fills `PreistabelleData` through `SetPreistabelleCalcData`, keyed by `pd.Id`. The second builds the column header strings, which add unit-price headers when `dp.PrintEinheitspreis` is set. The layout params class computes its widths for that table under `Type.Einheitspreise` instead. So the code that builds the calculated-price table does not test the same condition everywhere, and the header list and the width list can probably fall out of step.

I'm settling on `KalkuliertePreise` as the single member for calculated prices and switching both branches here and the layout branch to it. I could instead repoint the layout at `Kalkulationsdaten`, but `KalkuliertePreise` names what the table shows. The estimated-data branch and the duplicate-Id behaviour of `SortedDictionary.Add` stay as they are. The enum definition and any remaining references to `Kalkulationsdaten` or `Einheitspreise` still need a look. A test should render a `KalkuliertePreise` table and check that its rows come from the calc path and that its header count matches its width count.